The snapshot browser form no longer compiles against the current shared library. Several namespaces it imports have moved, and the members it uses for UI scaling, for showing the copy error and for describing a snapshot's image format have been renamed. The form should build again and behave exactly as before. Thumbnails should be 128×96 at 100% scaling and grow with display scaling. A failed copy should still show an error over the Vegas main window. Thumbnail captions should still show name, format, time and pixel size.

Right now the form imports Interop, Previews and Security. It sizes thumbnails from ExtensionMain.Dpi, with width as 128 times dpi.Width. ShowSaveError reports through Messaging.MessageBus.ShowException, passing the main window, the CopyItem string and Error. The thumbnail caption builds the format text from CoreLibrary.GetDescription. Those three imports no longer resolve, and neither do those members. The helpers now live in namespaces with short, unclear names: ks, hj, ay and au. The members go by UIScaleFactor, ShowError and ToDisplayString. Other callers such as EventMarkerHelper users are being moved to the new names in the same pass.

I'll update the imports and the three call sites directly rather than add wrappers or aliases that keep the old names alive. Shims would hide the move and leave two spellings of the same thing to maintain. NativeMethods, FileHelper and the other helpers the form uses probably sit in the new namespaces too, but I still need to check that each one resolves and that no name becomes ambiguous now that four namespaces come in together.

The risky part is meaning, not spelling. UIScaleFactor has to be a scale where 100% is 1.0, not a raw DPI such as 96. Otherwise the 128×96 base size and the 45-pixel panel at 150% break badly. ShowError must still accept the Error value and show its details the way ShowException did. ToDisplayString should give the same readable format name. A test should pin a thumbnail of 192×144 at 150% scaling, an unchanged caption for a known snapshot, and a visible error when a copy fails.